If detaching a device from a MiveRelX target throws, or the cache refresh after it throws, the server connection opened for the operation stays open. Detach errors now reach callers instead of being swallowed, so the connection must be released on every exit path. That keeps later operations on the node from running against a leaked connection.

Right now the detach path calls xServer.Connect(), then MiveRelXTarget.DetachDevice(device.DeviceName), then _storageNode.RefreshMiveRelXObject(MiveRelXTarget), and only then xServer.Disconnect(). Any exception from the detach or the refresh skips the disconnect. That used to matter little because StorageNode swallowed detach and attach errors, but those errors now propagate. A server that refuses an operation, for example because a device is attached to another target, will probably surface here as a COMException. The connect/disconnect pairing looks reference-counted, so a skipped Disconnect probably leaves the count raised.

I'll wrap the detach and the refresh in try, with Disconnect in finally. Connect stays outside the try: if it fails, there is nothing to disconnect. Connect's own failure handling is being changed to give its reference back, so that case is covered there. I'm not catching the exception here. The caller should see it, the same way StorageNode.DetachDevice now rethrows. The ordering stays as it is, with the refresh still running while the connection is open.

A test should make DetachDevice or the refresh throw and then check two things: the exception reaches the caller, and a later operation on the same server can still connect.